At the end of the relation-kind enumeration in CommonShared.Enumerations, the last members and the closing brace are indented with spaces, while the rest of the file uses tabs. This mixed indentation looks misaligned in editors and adds noise to diffs. The whole enum should use tabs consistently, with no change in behaviour.

The enum indents its members with tabs, as the PositiveOpinion = 42 entry shows. The block after it uses spaces instead: the summary comment about relations for zipx external links and similar-act decisions, the members ConsolidationOfAct = 100 through Issued = 105 with their Description attributes, and the enum's closing brace. With a tab width other than four, this block falls out of line with the members above it, and any editor that normalises whitespace will touch these lines by accident.

I only want to change the leading whitespace to tabs. Member names, numeric values, Description strings, the comment text and the order stay exactly as they are, and no RelationKind attributes are added to these members. Since nothing semantic changes, no other file needs updating. An existing test that checks the enum's values or descriptions should still pass unchanged; a whitespace-only check of the file is all that is worth confirming.